The data-access classes carry many casts that do nothing. The static class helpers for TransactionItemClass, FLDDescFactory, IndexInfoLoaderClass and IndexColumnClass cast Self to ClassReference before calling TObjectHelper, and GetFieldName applies "as string" to an element of FFieldName. Parameter-count checks, RowSetSize, parameter sizes and token setup elsewhere cast to types the values already fit. These casts make the code harder to read and imply conversions that never happen. The code should read cleanly, with every helper and accessor returning exactly what it returns now.

Each of the four class-reference wrappers in this file has the same seven static methods: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Each forwards Self to the TObjectHelper method of the same name and first writes an explicit (ClassReference) cast. TransactionItemClass, FLDDescFactory, IndexInfoLoaderClass and IndexColumnClass must already convert to ClassReference, or the cast would not compile. So the cast adds no conversion the compiler would not apply on its own. It also suggests a narrowing step that is not there, which sends readers looking for a reason.

GetFieldName is similar. It reads this.FFieldName[index] and applies "as string". If FFieldName is declared with string elements, as it probably is, the operator is a no-op. A null entry comes back as null with or without it. If the declaration turns out to be object-typed, dropping "as string" would not compile, so I will check the field's type before I rely on this.

The other call sites follow the same pattern. (TCollection) is written in front of Params, FParams, ResParams and Parser only to reach Count or Clear, which those types already expose. (long)RowSet and the (int) casts on iUnits1 and iUnits2 only widen, or are identity casts. (TSQLToken)0 is unneeded because a literal zero converts to any enum in C#. I am treating the whole set as one cleanup. The one alternative the code suggests is to keep the casts and add comments, and that would just record noise.

The real risk is overload resolution. If TObjectHelper has more than one overload of any of these methods, for example one taking ClassReference and another taking object or a wider type, then removing the cast could bind a different overload. The same check applies to Count and Clear on the parameter collections: if a derived type hides those members with new, dropping the (TCollection) cast would call the derived member. I need to check each member the casts point to and make sure a single applicable candidate remains. For the numeric assignments, I need to confirm that the source fields are no wider than the targets, so that no implicit conversion is missing and the build fails loudly rather than quietly.

Nothing beyond these expressions has to change. Signatures, attributes such as TMethod(4u) and TAliasType, and the return types all stay as they are. The change touches expressions only, so no callers need updating.

Tests should show that behaviour is unchanged. For each of the four class types, ClassName, ClassNameIs, ClassParent, InheritsFrom and ClassInfo should return the same results for a known class as before. This catches any silent change of overload in those five methods. GetFieldName should return the stored name for a valid index, and null when the stored entry is null. On the statement side, a query with parameters should still produce the same FixParams output. A master-detail setup with BindAllFields should still require the parser's Count to equal the master's FieldCount, and should still clear Params when there is no connection or the parser finds no params.